The subfolder permissions report in the built-in reports refers to connection-manager constants through a qualifier that the sibling reports no longer use. The not-connected status, the username and password property keys, and the login-cancelled marker are reached through `ConMGRConstants`. Other reports reach the same values through different names. This inconsistency makes the reports harder to maintain, and it risks build breaks or mismatched values when the constants move.

This report should take these values from the same shared definitions as the rest of the built-in reports. Its behaviour must stay exactly the same: prompting, credential reuse, and skipping the connection after a cancelled login.

This report has two blocks that set up a domain connection before looking at folder permissions. Each block does the same things:
- It resets `ConMGRConnectionStatus` to the not-connected status and sets `blnShowPrompt` to True.
- When interactive, it asks the connection manager `xW9ZbZ` for the domain's status.
- It reads the username and password from any existing connection object into `OnDZoZ` and `LfNrPZ`.
- Unless the status equals the login-cancelled marker, it calls `HelperModule.ConnectToComputer`.
- On success it reads the credentials back, so later folders in the same domain reuse them.

Every one of those constants is qualified as `ConMGRConstants.ConMGRConnectionStatusEnum` or `ConMGRConstants.ConMGRPropertyEnum`.

The reports in this class have drifted apart. One uses `ConnectionSupport.ConMGRConstants.ConMGRConnectionStatus` and `ConMGRProperty`, another uses `ConMGR.ConnectionStatus` and `ConMGR.ConMGRProperty`, and this one uses `ConMGRConstants`. The sibling reports are moving onto `mVariables.ConMGRConnectionStatusEnum` and `mVariables.ConMGRPropertyEnum`. The backend database checks are likewise moving from `DatabaseType` and `AppBackEndDatabase` to `mGlob.backendDatabase`. If this file keeps its own qualifier, it is the odd one out and may stop resolving once the older definitions go away. So I am re-pointing every reference here at the `mVariables` enums and leaving the member names unchanged.

I could add an import alias, or keep `ConMGRConstants` as a thin forwarding type, and leave this file untouched. That would keep two names for the same thing, which is the problem being fixed. Fully qualifying each reference with `mVariables` matches what the other report files do, keeps the files readable side by side, and makes a later search for stale qualifiers straightforward. The edit is purely a renaming of where constants come from, in both blocks. Nothing about control flow, the `IsInteractive = "Y"` gate, the calls to `ConnectToComputer`, or the `blnIsconnect` check changes.

The main thing that can go wrong is the numeric values, not the names.
- `GetInfo` receives the property values, and the connection manager interprets them. If `mVariables.ConMGRPropertyEnum` numbers the username and password keys differently from `ConMGRConstants`, the report would silently fetch the wrong field.
- The login-cancelled check compares `objStatus`, which comes from `GetConnectionStatus`, against a member of the property enum rather than the status enum. I am not changing that comparison's shape, so its numeric value must stay identical for the check to behave as it does today.
- I need to confirm the not-connected status value matches as well.

Beyond values, I need to check types. `ConMGRConnectionStatus` is passed ByRef into `HelperModule.ConnectToComputer`. Its declaration elsewhere in this file, and the parameter type on that helper, probably also need to move to `mVariables.ConMGRConnectionStatusEnum`. Otherwise the ByRef argument will either fail to compile or be converted implicitly. I also need to look for any remaining `ConMGRConstants` references in this file and in `HelperModule`. Whether `ConMGRConstants` can be deleted outright depends on whether anything else still uses it, which still needs a look.

A test should cover three paths:
- With an existing connection object for the domain, the username and password passed to `ConnectToComputer` are the stored ones and not swapped.
- When the connection manager reports a cancelled login, `ConnectToComputer` is not called.
- After a successful connect, the credentials are re-read, and a second folder in the same domain reuses them without prompting again.

A non-interactive run should still never prompt or connect.